Benched players in the squad's player-select list are treated as if they were on the field: their row shows "Benched" as the position, with the normal background, instead of the benched look and the position they play best. The team info formation name also counts benched players, so it is wrong. Both should recognise benched players properly.

Right now UIPlayerSelectRow chooses between its "normal" and "benched player is showing" branches by checking whether `DynamicInfo.CurrentPosition` is not `EFormationPosition.Unknown`. This happens twice: once when the labels are filled and once when the background colour is picked. Benched players actually carry `EFormationPosition.Benched`, which is what the squad test filters on. So they never reach the benched branch. `labelPosition` prints "Benched" in white and the background uses `colorBgNormal`. UITeamInfo has the same mistake when it filters players for `Formation.GetFormationNameFromTeam`. It excludes `Unknown` and GK, so benched players get counted as outfield starters.

The fix is to compare against `Benched` in all three places rather than add a special case alongside `Unknown`. `Benched` is the state the bench code really sets. If anything can still be `Unknown`, it would now take the normal path, and that probably needs a look. For the test, I add a frame tick before reading the rows so they have refreshed. Then I assert that a benched player's `labelPosition` text equals his `BestPosition`, which ties the label to the benched branch.